The Alnevio part-source code has local names that are misspelled or misleading. Examples are `mSuppliersComponent` and `chunksMan` in the relationship building and the supplier-component fetch. There are similar typos and inverted names in nearby files. These slow down anyone reading the code and invite mistakes. The names should be cleaned up so they say what they hold, with no change in behavior.

In the loop over `manufacturerComponents`, the code filters `supplierComponents` by `ManufacturerComponentId` and passes the result to `AlnevioModelRelationship`. It stores that filtered list in `mSuppliersComponent`, and the name tells a reader nothing. The list holds the supplier components for one part, so I'll call it `partSupplierComponents`. In the batched fetch, `chunksMan` holds the manufacturer component ids split by `ChunkBy(10)`. It is the only chunk collection there, so plain `chunks` is clearer. `Parallel.ForEach` has to be updated to use the new name. These are purely local renames. The filtering, the batch size of 10 and the concurrent handling with `ConcurrentBag` all stay exactly as they are.

The same cleanup reaches the sibling files. There I'm fixing `melnotroDetaild` and `respose`, and the pluralization flags whose names say the opposite of what they test. The resource property and `GetAvaliableCurrencies` get renamed too. The resource rename also changes the file name string passed to `Read`, so the embedded resource file probably needs renaming to match. That one needs a check, because it is not just a compile-time rename. Tests should confirm that search results and the supplier location defaults come out unchanged.